The bounding-box union of a structure tag comes out wrong when the tag holds content followed by a nested tag. The boxes that come before the nested tag seem to get lost. The union should cover every box in the tag's subtree, so highlighting and bounds are right.

InternalModelUtil.CalculateBBoxUnion walks a tag's children and builds up a PDFRect passed by ref. The likely fault is in how it handles a nested tag. It probably starts a fresh rect for the recursive call, or lets that call overwrite the running union. Either way, only the nested tag's boxes survive, not the ones gathered earlier. The repair should extend the union that is already being built rather than replace it. I still need to check how the first box is seeded when the rect starts out empty, so that an empty starting rect does not pull the origin into the result.

To pin this down, a test loads a document in which P (25) holds an Image with box 0,0,10,10 followed by a Span (26) holding an Image with box 20,20,30,30. It calls the function on the P tag with a default PDFRect and true as the last argument, and expects "0,0,30,30". A result of 20,20,30,30 would show that the earlier box was dropped. Placing the image first checks the ordering that actually fails.